The XML doc comments in StageSplatterArea, and in several other classes, restate what the method names and signatures already say. That adds reading load and can drift from the code. Drop the comments that only restate the obvious. Keep short notes only where behaviour isn't evident, such as what the adjust option does.

Right now CreateSplatterObject and AttachSplatterObject carry summaries that only repeat their names and early-return guards. CreateSplatterObject returns null when the prefab is null or ContainsPoint fails. AttachSplatterObject returns false under the same kind of check. The code already says this plainly, so I'm dropping both summaries. AddSplatter's summary says what adjust means, which is worth keeping. I'll cut it to the essential point: with adjust, the splat lies flat just in front of the area. I'm dropping the clause about turning only in the screen plane. It is extra detail beyond the core point, and the method body shows it.

This is a comment-only edit. Behaviour, signatures and the splatters queue stay as they are, so no test change follows. The same trimming goes on across the related classes for a consistent style. I'll rebuild to confirm nothing else references the removed text.